There are two bugs in the table query helper, and the tests do not catch either one. If two Where filters are chained on a query, the merged filter fails to resolve. CleanupAzureStorage also skips the rows it should process, so rows that are not Complete never become Complete. The test should cover a chained Where filter and a cleanup run that marks an old row Complete.

Right now, adding a second Where clause joins the two bodies with AndAlso and keeps the first lambda's parameter. The second lambda's body still points at its own parameter. A separate `w =>` in each lambda is a different ParameterExpression, so the merged lambda refers to a parameter it never declares and does not resolve. That means anything like `Where(w => w.Size > 0).Where(w => w.Size < 2)` breaks. One fix would be to require callers to reuse the same parameter, but that makes the API unusable. I'll instead write a small ExpressionVisitor that replaces the new clause's parameter with the existing one before merging. In the cleanup loop, the check is `== Complete`, but the query has already filtered out Complete rows, so the body probably never runs. It has to be `!=`, and the comments in both places need updating to match.

In the test, I'll chain two Where filters that narrow the set to the single row named "a/1". For cleanup, I'll pass a negative TimeSpan such as -1 minute. That puts the cut-off in the future, so the north row counts as not modified since, and the test can then assert its CleanupActivityStatus reads "Complete". The assertion belongs before that row is deleted.